The test scene builder has two problems. Only one other file can add objects for its jobs, so the job areas (items, menus, world, trade, quests, camp, combat, hazards, fishing, saves) cannot each set up their own objects. The ground also curves too sharply, and the heights of far placements come out imprecise. We need every job area to contribute its own objects, and a ground that stays almost flat with accurate heights over large distances.

Right now `Build` calls one hook, `BuildJobs`, which is a `static partial void`. A partial method can have only one implementation, so only one file of the partial `Scene` class can fill it in. I plan to give each job area its own partial hook and call them all from `Build`, after `BuildStory`, in a fixed order. An unimplemented partial method compiles away, so areas that have no objects yet cost nothing. I prefer this to one shared hook that calls into the areas, because each file stays self-contained. I still need to look at which files implement `BuildJobs` today and rename them to the matching area hooks, or they will stop compiling.

The ground is a sphere of radius `GroundRadius`, and the height helper computes y as sqrt(R² − px² − pz²) − R. With R = 10000 the ground drops visibly across the placement area, and any point farther out than R gives NaN. I plan to raise the radius to a million, which makes the ground nearly flat. In float, R² is about 1e12, where float spacing is far coarser than a unit, and the subtraction of R cancels almost all the digits. So I will do the square root and the subtraction in double and cast back at the end. A test should check that objects built near the origin and far from it get finite heights, and that a new game still reaches the HUD with no errors.